Some local variable names in the PIVOINE anonymisation code are misleading or look like typos, and that makes the code harder to read and maintain. The OLE DB connection used for database compaction is named dbonx, where every other connection in the code follows a "cnx" convention. The reflection type that drives the RPSA and R3A anonymiser loops is named tsql, which suggests a SQL command rather than this object's own type. These names should read correctly and say what the variable holds. Behaviour must stay exactly the same: the same files produced, the same compaction, the same column order.

In the compaction routine, the code builds an OleDbConnection from CnxStr, reads its DataSource to get the database file path, and drives the JRO.JetEngine COM object with the help of a TempFileCollection. Afterwards it closes and disposes the connection. The connection variable is called dbonx. That reads as a slip for dbcnx, which matches the macnx-style naming used elsewhere in this code. In the two export loops, the RPSA one and the R3A one, a Type obtained from this.GetType() is kept in tsql. It is then used with InvokeMember to call each method named in RPSA_AnonymiserFunction or R3A_AnonymiserFunction, passing the current data reader. The name tsql is confusing here because a real OleDbCommand called sql sits right next to it in the R3A routine.

The fix is purely a rename. I'll use dbcnx for the connection and myType for the reflected type. I considered dropping the local and calling GetType() inline inside the foreach. I'm keeping the local because it hoists the call out of the per-row, per-column loop. Keeping the local also leaves the loop structure exactly as it is, which lowers the risk in a change that is meant to be cosmetic.

Every use of each variable has to be renamed, and there are few of them. For dbonx: the declaration, the DataSource read, the Close and the Dispose. For tsql: the declaration and the InvokeMember call in each of the two routines. Each rename is local to its method, so nothing outside is affected. I still want to check that no other local in these methods is already called myType or dbcnx, because that would cause a compile error. Alongside this, the designer-generated form code probably gets the same tidying: btbHP becomes btnHP and minLogCtrlRPA becomes mniLogCtrlRPA. There, the resource key "btbHP.Image" and the btbHP_Click handler need to be renamed consistently in the .resx and in the form code. If they aren't, the image lookup or the handler binding will break.

For testing, the anonymised RPSA and R3A outputs for a fixed input database should stay identical byte for byte, and compaction should still run. Building the whole solution will catch any rename that was missed.